In MissionManager, the second parameter of GetMissionReward is misspelled as "reramdon", and the comment explaining the saved reward type repeats that spelling. The code that builds the current mission also stores its stats row in a local called "test". These names make the reward-selection logic harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly as it is.

GetMissionReward takes a MissionStatsRow and a bool, spelled reramdon, that forces the reward type to be picked again. When the saved CurrentRewardType is negative or the flag is true, it chooses between Coins and Coupons with ChooseWithRates. The comment above that condition uses the same misspelling. Further down, the method that builds the current mission fetches missionStats.GetRow(rndID) into a local named test and passes it to both the Mission constructor and GetMissionReward. The name test suggests throwaway debugging code, but that row is the real one the mission is built from.

I'll rename the parameter to rerandom, fix the comment to match, and rename the local to row. This is purely cosmetic. The condition, the weight array and the false argument all stay as they are. C# callers pass this bool by position, so renaming it is safe for those calls. I still need to search the project for any named-argument calls to reramdon, because those would stop compiling. No new test is needed. Any check that a reload keeps the saved reward type, and that passing true rerolls it, should pass unchanged.